Raw-data point types are still handled through the old CP_Attribute constants (ATYPE_NULL and ATYPE_AVG) and int casts. Elsewhere, point types now use named, typed point-type values. The raw-data conversion should use the same vocabulary so the mapping is consistent and easy to read.

Right now the raw-data conversion in both directions, DB record to rawData and rawData to dbRaw, checks the point type against (int)CP_Attribute.ATYPE_NULL. It rewrites that value to (int)CP_Attribute.ATYPE_AVG, because the comment says a zero point type breaks search and display. The rest of the code is moving from CoordTypeT, CoordinateType and DataBank.PointTypeT to typed members such as PointType.MeasurePoint and InvisiblePoint, and RecordedFunctionT.NA is becoming Undefined. This conversion is one of the last places still using the attribute constants. I'll express the same substitution as RawPointTypeT.Undefined mapped to RawPointTypeT.MeasurePoint, with no int casts.

This only keeps its meaning if Undefined has the same value as ATYPE_NULL, which the comment says is 0. That, and whether MeasurePoint lines up with ATYPE_AVG, still needs a look at the new type's definition. Otherwise rows already stored will be read differently. The PointType fields on both the raw object and the DB record must also accept the new type. A round-trip test should pin down that an undefined type becomes MeasurePoint in both directions, and that other values pass through unchanged.